When the client starts, it does not come back to the school that was last chosen. The saved school list exists on disk, but the shared school list the application uses at start does not pick it up. The current school and the server IP and port in MainConstantConfig are therefore not restored, so the user has to choose the school again on every launch. The wanted outcome: a fresh start reads the saved list back in most-recently-chosen order with no duplicates, selects the last school, and points the client at that school's server.

SchoolListViewModel holds two static readonly fields. SchoolVM, the shared instance, is declared first, and SchoolListPath is declared after it. C# runs static field initializers in textual order, so the constructor of SchoolVM runs while SchoolListPath is still null. The constructor probably reads the saved list from that path. At that moment it cannot find the saved list, and the shared instance starts empty. Any SchoolListViewModel created later sees the path set, so it reads the file correctly. That is why only the start-up instance is wrong.

The smallest fix is to declare SchoolListPath before SchoolVM so the path exists when the shared instance is built. I could move the setup into a static constructor or make SchoolVM lazy. Both would touch every caller's assumptions or add more machinery for what is only an ordering mistake. Swapping the two declarations keeps the public shape the same.

The current test never caught this. It builds new instances after the type has already been initialised, so it always takes the working path. To reproduce a real start I need the static initialisation to happen fresh. Inside the test process the type is already loaded, so I plan to run the read-back in a new AppDomain created with the current domain's SetupInformation so the same assemblies resolve. The first domain saves the schools. The new domain touches only SchoolListViewModel.SchoolVM and hands back plain strings through SetData: the school names, the current school's name, and IP:Port from MainConstantConfig. Strings cross the domain boundary without trouble. The domain is unloaded in a finally block.

The test should pin down several things. Saving 第二小学, then 第三小学, then 第二小学 again should give a list headed by 第二小学 and then 第三小学. 第二小学 should appear only once. It should also be the current school, and the server should read 127.0.0.2:8081. The tests' data folder comes from XDG_CONFIG_HOME, which is process-wide, so the new domain should see the same saved file. That still needs a look when the test runs under the collection fixture.